The J82 guide test, which checks that the guide's talk advances by taps and saves and counts the step, runs on whatever player the test session has loaded. It only works if that player is a new one sitting at the guide's welcome line. Running it also changes that player for good: it saves LNG 1 and NG 2, reports the step to the server, and restores nothing except the build tab. The test should run as a brand-new player and leave the usual player exactly as it was. The tests that check the opening should also stop depending on the guide sitting at its talk.

Today GuideTests' J82 test reads the NGController from the running game, remembers `mBuildType`, and waits up to 120 for the talk label to read "NG_Welcome1" with a listener on the Black button. It taps through, then checks that the step is saved and counted and that the guide points at the Defense tab. Its finally block puts back only `mBuildType`. The saved LNG and NG and the server count stay changed. The test also only passes if the shared player happens to be a fresh one whose guide has not moved past the welcome. That makes it depend on test order and on the account in use.

The relaunch test in StateTests already solves this by hand. It deletes Account/AccountInfo.data, relaunches, runs its checks, and then restores the account file and every public LocalSaved field, saves, relaunches, and checks that the old player id is back. Rather than copy that block into a second test, I'm moving it into a shared `mRun.AsNewPlayer(action)` and using it in both tests. Both bodies then go inside the lambda, and the try/finally and the `mBuildType` save are no longer needed, because the whole player is swapped back afterwards. Everything the J82 test looks up (the guide, the talk, the label, the button) has to be found inside the lambda, after the relaunch, because objects found before it may belong to the game that was torn down.

In the opening checks in GuideTests and EntryTests, the wait currently requires `LNG >= 1` and also `next.onClick.Count > 0`. Those checks only care that the opening narration is over, not that the talk step is live. With the shared player no longer advanced by J82, whether the talk is showing probably depends on where that player's guide stands. So I'm reducing the wait to `LNG >= 1` and the message to "the guide is past the opening".

The J82 test should still pin down the whole flow: welcome, a tap to the next line, a second tap that ends the step, LNG 1 and NG 2 saved, UpdateBeginner 174 counted, then "NG_BuildDefense" with `mBuildType` at Defense and `mIsNGing` still true. The helper's restore should assert that the old player id comes back, as the StateTests code does now, so a failed restore shows up right away and does not leak into later tests.